When a pile carrying capacity variant is recalculated and the calculation fails (for example, because a static sounding point has a cone reading the calculation cannot take), the failure appears only once. After that, reading Results or Norms quietly returns the previous results as if they were current. Every read should keep failing until a calculation succeeds, so outdated capacity figures are never shown.

Both the Norms and Results getters in the carrying capacity calculation set `_calculated = true` before calling `_calcAlgorithm.Calculate()` and `_norms.CalcNorms`. If either step throws, the flag is already set, so `NeedRecalc` probably reads false on the next access. `_cachedResults` was never reassigned, so the getter just returns the old list. The comment claims the opposite: it says `NeedRecalc` stays true and the results stay null. I could clear `_cachedResults` in a catch block instead. But that would still leave the flag wrong, and Norms would return statistics built from the old results. The cleaner fix is to set `_calculated` only after both `Calculate` and `CalcNorms` have finished, in both getters. Then a throw on either step leaves the variant marked as needing recalculation, and every later read retries and throws again. I also need to rewrite the comment so it describes this behaviour.

The test should build a model with a project and a sounding point of 15 measurements. It then creates a variant with PileLenght and PileA set and checks that a single result comes out. Next it sets one measurement's Front to NaN, calls RequestRecalc, and asserts that reading Results throws on two reads in a row. The second assertion is the one that catches the stale-results bug.